The model classes that write to the database give each string parameter its length as a bare number (50 for Option and Item, 30 for Description, 80 for PrivateStyle, and similar). Each class also keeps a size constant for every column, and a comment asks people to "change both together" when a column width changes. That is easy to miss, and then the bound length silently stops matching the real column. The parameter length on both the update and insert paths should always follow the class's own column size, so a width only ever has to be changed in one place.

Right now the save logic builds its UPDATE statement one field at a time. For each string property that differs from its stored backing field (Option against _option, Item against _item, and so on), it appends a clause and binds a VarChar parameter through SqlHelper.AddWithValue with a literal length. The INSERT path binds the same parameters again with the same literals. So every width appears at least twice in this class, and it also sits in the matching _SIZE constant that the existing comment refers to.

That comment is the real cause of the problem. It admits the literal and the constant are two copies of one fact and asks people to keep them in step by hand. If someone widens the Description column and updates DESCRIPTION_SIZE but forgets one of the two call sites, the parameter still goes out at the old length. Probably the value is then cut short or rejected without anyone noticing. The fix is to pass OPTION_SIZE, ITEM_SIZE, DESCRIPTION_SIZE and PRIVATESTYLE_SIZE directly to AddWithValue, so the constant becomes the only source.

I could instead drop the explicit length and let the helper work out the size from the value. But the code binds an explicit SqlDbType and size on purpose, and the sibling classes do the same. Keeping the explicit VarChar type and only swapping the number for the constant leaves the behaviour the same wherever the values already agree. I also do not want to bring in a shared lookup table or attributes. The per-class constants already exist and are the natural thing to use.

I have to keep the update and insert paths consistent, because both bind the same four parameters. @PC is still bound as Char with a literal 2, and I am leaving it that way for now. Whether a PC size constant exists needs a look before I change it. Numeric parameters such as Cost, UseTax and the ID fields carry no length, so they are unaffected. The comment above the Option binding still describes how it relates to the constant; it is harmless but now somewhat redundant.

The same pattern runs through the other model classes in Zenlavo.Model.Common, so I am applying the same replacement there too. That covers Area, Description and PrivateStyle in the takeoff-style class, and Option, Item and StandardCategory in another. The VOptionTakeoff class also gets StandardOptionCategory, Measure and OptionType, and MillStyle and PrivateStyle change where they appear. Each class should use its own constant, because a name like DESCRIPTION_SIZE may not mean the same width everywhere. I still need to confirm that every constant I reference is really defined in each class and holds the value the literal had, for example 30 for Description here and 80 for PrivateStyle. Otherwise the change would quietly alter a width.

A test should build an update and an insert command for a record with changed Option, Item, Description and PrivateStyle. It should then check that each bound parameter has SqlDbType.VarChar and a Size equal to the class constant. A second check should change one constant in a test build, or compare the constants against the table schema, to show that the parameter size follows the constant alone. It is also worth asserting that unchanged properties add no clause and no parameter on the update path, so the field-by-field change detection keeps working.